An IP address that is currently locked out can lose its lock early. If it commits another offense after the tracking window has passed, its auto-lockout record is reset to a first offense. That wipes out a lock that has not expired yet. Locks should last their full term.

In the auto-lockout update, the final else branch handles an offense that falls outside the current period. It logs "Not within a period", sets FirstOffense to now and OffenseCount to 1. Its comment says this also clears a lock that cleanup has not removed yet. The branch never checks LockExpires. So a host that is still locked, for example one kept on an open SMTP session started before the lock, can fail an AUTH after the window has elapsed and reset its own record. The lock is then gone early. I'll make that branch run only when LockExpires is at or before DateTime.Now. A lock still in force is left alone, and only expired locks are reset. The comment needs to say this too.

I still need to check what happens to an offense that now matches no branch. Probably it should just be dropped while the lock stands.

The test should hold a connection open from before the lock. Then it backdates FirstOffense past the period, sends a failing AUTH PLAIN, and waits on NOOP until the offense is stored. Finally it checks that a new POP connection is still refused as locked out.